On devices where the system locale uses a comma as the decimal separator, numeric strings from the server (pricing rates, balance, candle prices, position limits) are misread or rejected. As a result, prices and balance fail to update or come out wrong. Parsing should give the same result whatever the user's regional settings are.

In this file, the streamer message handler reads the pricing rate and the balance with decimal.TryParse(string, out decimal). That overload uses the current thread culture. The server probably always sends invariant-formatted numbers like "1.2345". Under a culture such as de-DE, the dot can be taken as a group separator or rejected. The rate branch then either gets skipped or stores a wrong value, and mBalance either stops updating or takes a wrong value without any error. I'll switch both calls to the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number is the default style for the culture-less overload, so only the culture changes.

Across the project, the candle parsing and the regular and VIP position min/max parsing also go through decimal.Parse without a culture, so those need the same fix. Other parse or ToString calls probably still need a look. A test should run with the thread culture set to a comma-decimal locale. It should check that "1.5" parses to 1.5 for both the rate and the balance, and that a non-numeric value still leaves mBalance unchanged.